The ErpDll source files are split into partial files named only by number, such as ErpDll.2.cs or ErpDll.10.cs. Nobody can tell which file holds tables, procedures, triggers or the update logic without opening each one. The files should get descriptive names that show what they contain, and the database update tests that read these sources must keep working afterwards.

The update tests work on source text as well as on the database. After running UpdateDatabase for each module, they call DeclaredTables on ErpDll.2.cs, ErpDll.3.cs, ErpDll.6.cs, ErpDll.7.cs, ErpDll.8.cs and ErpDll.Payroll.cs, and DeclaredRoutines on ErpDll.4.cs, ErpDll.5.cs, ErpDll.7.cs, ErpDll.9.cs and ErpDll.11.cs. The trigger check runs a CreateTrigger regex over Source("ErpDll.10.cs"). Because the file names are literal strings, renaming the partial files breaks these tests unless the strings change too. A missing file probably makes Source throw, but that depends on how it is written and needs a look. If a missing file were instead read as empty, the assertions would quietly pass over nothing.

I am keeping the same sets of files and only swapping each name for its descriptive one. The mapping I intend: 2 → CommonTables, 3 → SalesTables, 6 → InventoryTables, 7 → Banquet, 8 → FrontOfficeTables, 4 → CommonProcedures, 5 → InventoryProcedures, 9 → FrontOfficeProcedures, 11 → SalesProcedures, 10 → UpdateDatabase. I still need to confirm this against the renamed files. File 7 holds both tables and routines, so ErpDll.Banquet.cs must appear in both lists. I am not trying to discover the files automatically by pattern, because the tests depend on knowing which declarations each file contributes. The project file also probably lists these sources or copies them to the output, and it has to follow the renames. The tests themselves already pin down the behaviour: every declared table and routine is still checked, and no trigger named in a CreateTrigger call is found.